The area-related query code in the statistics and dashboard services uses a misspelled local variable, `tempArae`, for the normalised area id. It shows up in the `Statistics` method and in the dashboard method, and a nearby interface-record statistics query builds its SQL in a variable spelled `reslutQuery`. The typos make the code harder to read and to search, and anyone who greps for "tempArea" or "resultQuery" misses these spots. The names should be spelled correctly and consistently. The queries, filters and returned data must behave exactly as they do now.

In `Statistics(int? area)`, a local named `tempArae` holds the area used for filtering. It starts at 0. When `area` has a value, it takes that value. Area 8 or 7 then becomes 6, and area 3 or 2 becomes 1. The variable is then read in several filter lambdas: the inner join of `V_SYS_ITEM_LIST` with `V_STORAGE_LIST` on `AGE_STATUS`, the `goodsTypeSchema` filter, the `cellSchema` and `cellFullSchema` filters on `T_WH_CELL`, and the `itemSchema` filter further down. The spelling is wrong, and that is the only problem. The logic is fine, so I only rename.

I am renaming the local to `tempArea` rather than reworking the mapping or replacing the variable with something like `area.Value` at each use. The mapping is needed: when the caller passes 7 or 2, the queries filter on 6 or 1. Changing structure in a cleanup would risk changing behaviour. Keeping the same shape, with only the identifier changed, keeps the review trivial.

This is a purely local rename, so nothing outside the method depends on the name. Lambda captures bind to the variable itself, so every read has to change along with the declaration, or the build breaks. I need to catch every occurrence: the declaration, the three assignments, and each lambda that compares `AREA_ID` with it. There are probably uses between the first hunks and the `itemSchema` block that I should check by searching rather than by eye.

The same typo appears in the dashboard service's `GetDashboard`, where `var tempArae = area ?? 0` feeds the join and the `WhereIf` filters. I am fixing it there in the same pass so the spelling is consistent across the project. The interface-record statistics code has a similar slip, `reslutQuery`, in two methods. It gets renamed to `resultQuery` at both its declaration and its use in `_database.Query<dynamic>`. The SQL text itself stays unchanged.

Since behaviour must not change, the compiler is the main check: a missed reference fails the build. Beyond that, a test of `Statistics` worth pinning down would pass area 7, 2, 8, 3, an unmapped value and null. It would confirm that the area filters still use 6, 1, 6, 1, the passed value, and no area filter respectively, with results matching those from before the rename. A final project-wide search for "tempArae" and "reslut" should come back empty.